Raising a potion level should open the next story slot for a boy once the slot before it has been opened. Today it fails when the player has already read that earlier slot. The next slot stays closed, and the in-game scene wrongly reports an unread earlier episode. Reading an episode should never block progress.

Right now, when the slot computed by PData.StoryParse is closed, the code opens it only if the prerequisite slot is exactly in the opened state. The prerequisite is the previous slot, or the one two back when story-1 is 3, 7 or 11. Once the player reads an episode, its state becomes read, so the equality check fails. The code then sets Scene_ingame.nonReadPrevStory instead of opening the slot and bumping nextEpisode.

I could list both opened and read in the condition. Testing for anything other than closed is simpler, and it covers any non-closed state. Slot 0 still opens with no prerequisite, and the skip rule for slots 3, 7 and 11 stays as it is. I also need to update the comments so they say open-or-read and "still closed".

A test should cover four cases. A read prerequisite should open the next slot, and so should an opened one. A closed prerequisite should leave the slot closed and set the flag. The 3, 7 and 11 skip cases should be checked too.